When a situation query for an NF-e comes back from the fiscal service, the lot document row gets its situation, status code and reason updated, but the protocol number returned in the response is thrown away. This means an authorized note can sit in documentoeletronicolote_documento marked as concluded with no numeroprotocolo. Later steps and users then have no protocol to show or to rely on. The situation query should also record the protocol number from the response on the matching document row.

Right now the situation query handler in Retorno pulls the first infProt element out of the response. It works out the document status from that element, or falls back to the overall status when there is no protocol element. When the overall status is one of SituacoesConhecidas, it updates documentoeletronicolote_documento, setting situacao, codigostatusresposta and descricaostatusresposta. The matching is by type, group, company, branch, unit, optional issuer CNPJ, differentiator, series and number. The protocol element is already in hand at that point, but nothing reads its nProt.

The simplest fix is to write numeroprotocolo in that same update statement. That way the row stays consistent in one write, with no separate follow-up update. There is already a Protocolo helper used elsewhere, so I will reuse it on lProtocolo to get the number. When lProtocolo is null, for example a response with no protNFe, I pass null. That clears numeroprotocolo rather than leaving a stale one. It is probably acceptable, because such a response usually means a rejection. Still, I should check that Parametro handles a null value with a proper type for Postgres. The condition on SituacoesConhecidas and the situation mapping through Autorizados remain the same.

For the test, I will extend the existing events-sync test. It will first insert a lot document row, then call ConsultaSituacao with a response carrying cStat 100 and a protNFe with nProt 135200000000001. It will then assert that the row reads situation 3, status 100 and that protocol. After that, the event synchronization continues as before, inside the same using block.